The indicators that show a current-value label on the chart each talk to that label through a different vocabulary. Some use a series value label, others a segment value indicator. The same operations go by different names: setting the colour, honouring the stack-segment limit, pushing the latest value, applying the label style. They also register with different owner collections and read the shared X axis under different names. Adding or fixing an indicator means learning whichever variant it happens to use. I want all indicators, ATR included, to use one consistent label type and axis reference, with no change in what appears on screen.

In the ATR indicator the label is built in ConstructObjects as a SegmentIndicator.SeriesValueLabel. The label is given its colour with SetBackgroundColor(LineColor) and told about the segment limit with SetLimitToSegment(LimitYToStackSegment). It is then added to the owner's _currentValueLabels. The X axis it is built on comes from the owner's _barChartXAxis in AttachToChart. After new data the last ATR value goes in through SetCurrentValue, or double.MaxValue when there is nothing to plot. The LineColor and LimitYToStackSegment setters call the same colour and limit methods again, and ApplyValueLabelStyle forwards to SetOffset. The PVI and PGO indicators do the same work with a SegmentValueIndicator. That class has SetLineColor, SetLimitToStackSegment, SetValue and SetLocation, and registers through extraValueIndicators and baseAxis_X.

The problem is the naming, not the behaviour. Three spellings of one concept make every indicator slightly different to maintain. I am moving every caller onto a single ValueLabel type. It has SetValueLabelColor, SetVisibilityOfYOutofBoundsValue, SetValueLabelPositionAndText and SetValueLabelType, is registered in the owner's _indicatorPanes, and is built on the owner's _xAxis. In ATR the type stays qualified as SegmentIndicator.ValueLabel at construction, and the field type becomes ValueLabel. Why label objects go into a collection called _indicatorPanes is unclear from the name. I still need to check how the owner iterates it, so I am sure the labels are still laid out and repainted.

I could keep one of the existing classes and adapt the other callers to it. But the old names describe the mechanics poorly. SetOffset and SetLocation both mean choosing a ValueLabelType, and SetLimitToSegment really controls whether out-of-bounds Y values are shown. One shared type with descriptive names is cleaner than a shim that keeps both vocabularies alive. So this is a mechanical rename across ATR, ADX, PVI, PGO and probably further indicators. The owner also has to expose the unified collection and axis, which still needs a look.

The edge cases stay where they were. The update path still indexes yValues at Length - 1, so the array must be non-empty there. The else branch still sends double.MaxValue as the "no value" sentinel. I need to confirm that SetValueLabelPositionAndText treats that sentinel the way the old SetCurrentValue and SetValue did, presumably by hiding the label. ADX has three labels, one each for the line, +DI and -DI, and each must keep its own colour and its own last value. The colour and segment-limit setters still run inside BeginUpdatingIndicator, and then Update(IndicatorUpdateFlags.Appearance) is called.

For testing, the first bar is that every indicator builds against the new names. Beyond that, a test should attach ATR to a chart and check several things. The label's colour should follow LineColor and the visibility flag should follow LimitYToStackSegment, both at construction and after the property changes. Data should leave the label showing the last ATR value, null input should pass double.MaxValue, and ApplyValueLabelStyle should reach the label's type. The label should also appear in the owner's collection and sit on the owner's X axis.